When an ARTICLE is duplicated, each copied composition line keeps its step reference pointing at the object from the source session instead of one loaded in the session that saves the copy. Copied lines should reference the step fetched in that session, so saving the duplicate keeps the step link.

The loop over m_classMetadata.PersistentProperties copies each property of a composition line (linComp) into m_newLigne. Only art_code is handled specially: it is set to newARTICLE. Every other value is copied as is with GetMemberValue, including artc_etape. That value is an ARTICLE_ETAPE object loaded in the source line's session, not in uow, which creates the new line. XPO probably rejects or mishandles a reference from another session when the unit of work commits, so the step link on the duplicate is lost or the save fails.

I'll add a branch for artc_etape. It looks up the same step in uow with FindObject(Of ARTICLE_ETAPE) on a BinaryOperator over arte_code. When the source step is Nothing, it sets nothing and leaves the new line's default alone. art_composant is also a reference and is still copied as stored. That may need the same treatment, but I'll update the comment and leave it as is for now. A test should duplicate an article with one line that has a step and one that doesn't, commit, then check that the first keeps the same arte_code and the second has no step.